When an AsyncObservable's onSubscribing hook declines to open the upstream source for the first subscriber, a later subscriber should still get the source opened, and both subscribers should then receive its items. WithTimeoutAsync should also rethrow the original exception of a task that fails well within the timeout, not a different error. Both need tests.

AsyncObservable takes a source and an onSubscribing callback that returns a ValueTask<bool>. I want a false answer to mean "not yet" rather than "never". My guess is that the current code marks the upstream subscription as attempted on the first call whatever the hook returns, so later subscribers never trigger it again. The fix should record the upstream link only when the hook returns true, and should ask the hook again on each later subscription until it accepts. The first subscriber must stay registered even though its hook call said no, because once the second subscription opens the source, both recorders should see "a". The test pins this with a counter that declines the first call and accepts the second, and I still need to check concurrent subscriptions so the source is not opened twice.

For WithTimeoutAsync, the existing checks cover the timeout case and the success case. I want a third for a task that is already faulted with InvalidOperationException. The exception should come back out as is, not as a TimeoutException or wrapped in an AggregateException.